The Base project's services are moving to a new layout, and this file still imports namespaces that are either going away or that it no longer uses. It should build cleanly against the new layout and import only what it actually needs.

This file sits in the BRINOFEN.Base namespace. It imports Commands, DataService, DataService.Interfaces, DataService.Services, Helper, Models.WebServices and Resources, alongside several Models namespaces and an alias that maps Image to Models.Structure.Image. The new service types and interfaces (IAnalytics, IErrorLog, INetworkService, IBaseUrl, ErrorLogService, ContentManager, AuthService) live under BRINOFEN.Base.Services, and the new services refer to Repository unqualified from there. So the old DataService namespaces are probably emptied or dropped. Once nothing is declared in them, these usings stop the build.

Keeping empty placeholder namespaces just to satisfy the usings would be clutter, so I am dropping the stale directives instead. I also need to confirm that nothing left in this file uses a type from Commands, Helper, Resources or Models.WebServices, such as a resource string or a helper call. If something does, it has to move or get a new import. The Models usings and the Image alias stay as they are, so the Image alias keeps resolving to the structure model. The check is that the solution compiles with no unresolved or ambiguous type names in this file.